The system control form touches its toolbar buttons, the communication arrow and dialogs from threads other than the UI thread. The controller thread runs its state machine directly, and robot messages arriving from the serial port update buttons and show the arrow on the receiving thread. A button press also writes the controller state straight from the click handler, so it can overwrite a request or reply the controller has just set. All screen work should happen on the UI thread. Presses must never clobber controller state, so the buttons, arrow and request flow behave reliably.

Right now the controller thread loops while _bThrSysCtlExi is false. Each pass calls vSystemController directly and then sleeps 100 ms. That state machine sets button colours, shows the arrow form and can open dialogs, all from a worker thread. Each toolbar click handler checks that _eHmiBtnSte is NonPressed, then calls eHandleHmiButtonPress itself and assigns the result to _eSysCtlSte, then resets _eHmiBtnSte. The comment even notes that the controller thread reads _eSysCtlSte without any lock. So two threads write the same state field. If the controller has just moved into a request or reply state, a click replaces it and the step is lost.

Incoming robot messages reach vF01TxModeIncomingDataHandler on the serial port's thread, and vHandleTxModeIncomingIrmMessages changes buttons and shows the arrow from there. Acknowledgements of other types only set flags such as _bSgnSysCtlStmPgmDwlAckRcv, which the Idle tick picks up later. Those are harmless where they are.

I want a single writer of _eSysCtlSte, and all UI work on the UI thread. The click handlers will only record which button was pressed in _eHmiBtnSte. The Idle state of vSystemController has to take that press, call eHandleHmiButtonPress and reset _eHmiBtnSte to NonPressed. I need to confirm the Idle branch already does this, and add it if it doesn't. The NonPressed guard still drops a second press until the first is taken. The controller loop will run each pass through this.Invoke rather than BeginInvoke. Invoke makes the controller thread wait for the pass to finish, so passes never overlap or pile up, and the 100 ms sleep keeps its meaning as the polling interval. The acknowledge flags are still picked up on the next Idle tick, now on the UI thread. For robot messages I'll marshal with BeginInvoke, only when eMsgTyp is Robot and InvokeRequired. I don't want the serial thread blocked on the UI, and the flag-only messages can stay on the receive thread.

Edge cases need some care. Invoke against a form whose handle is gone will throw. During shutdown I need to check that the exit flag stops the loop before the form is disposed, and that nothing on the UI thread joins the controller thread while that thread is waiting in Invoke. That would deadlock. A modal dialog opened inside a pass will hold the controller thread until it closes. That is acceptable, and arguably right, since no further pass should run meanwhile. The comments that say the controller runs on its own thread, and that presses are handled synchronously, have to be rewritten to match.

The robot controller and communicator are being fixed alongside this. The stored program message is now kept only for the two requests that carry it. The exit flags are cleared before their threads start. Stale acks are cleared in Idle. I'll keep this file's change limited to threading and press handling.

Tests should press a button and wait for two things: the expected colour, and both _eHmiBtnSte back at NonPressed and _eSysCtlSte at Idle. That proves the controller took the press rather than the handler. A test should also check that the arrow form belongs to the UI thread, meaning InvokeRequired is false from the test's UI context. Another should check that an answer to a message sent around the controller, such as the debug alive request, does not satisfy the next request's wait.